The two-step selection in this form (inverter configuration first, then battery) misbehaves in several ways. Arrow and other keys sometimes reach the wrong step, or fail when the battery step has never been opened. The Next button's step-one behaviour depends on marker strings rather than on which step is really showing. And after going back and changing the inverter configuration, the battery step can keep a list built for the old inverters, especially when nothing had been picked there yet. Keys and buttons should follow the step actually shown, and the battery list should always match the current inverters.

Right now ucSchatten_und_Modul_ClosePopups and WeiterB_Click decide which step is active by reading the Tag string of ucSchatten_und_Modul.Controls[0] and comparing it with "WEITERB" or "ZURUECK". Those markers carry no direct tie to the selector objects. In the key handler, anything whose Tag is not "WEITERB" falls into the branch that calls batterieSelector.VerschaltungsAuswahlKeyUp. Before step two has ever been opened, batterieSelector is probably still null, so that branch can throw. Either way the routing depends on Tags being set and kept right in some other place, which I still need to check.

I'd rather compare the hosted control directly with the selector fields. In the key handler, only the case where Controls[0] is batterieSelector goes to the battery selector, and everything else goes to batterieInverterSelector. That default is always there, and the null battery case then never gets dereferenced. In WeiterB_Click, the step-one test becomes Controls[0] == batterieInverterSelector. With that, the Tag strings no longer steer anything. Whether they are used elsewhere still needs a look before anyone removes them.

The rebuild logic has two faults. First, the check that rebuilds batterieSelector only runs inside "if (batterieSelector.ConfigSelected)". So if the user never picked a battery, then goes back and changes the inverters, the old selector is reused with a stale inverterConfig. Second, the type comparison reads batterieSelector.SelectedConfig.First(). That is the battery's chosen configuration, not the inverter list it was built for, so it compares the wrong thing and can throw when nothing is selected. I'll drop the ConfigSelected guard and compare SelectedInvConfig against batterieSelector.inverterConfig on both count and first WRType.Name. Weiter.Enabled is still set from ConfigSelected first, and still forced to false when the selector is rebuilt. The count comparison short-circuits, so First() on both lists only runs when the counts match. Two empty lists would still throw. The existing comment already rules that case out, and I'll leave it that way.

Tests should cover four things. A key press while step one is shown and batterieSelector is null goes to the inverter selector without an exception. A key press while the battery selector is hosted goes to it. Next on step one switches steps and disables Weiter. And changing the inverter count or the first inverter type after visiting step two rebuilds the battery selector, even when no battery was selected, while an unchanged inverter configuration keeps the earlier battery selection.